When a team is validated, each of its channels stored in the master data has nowhere to keep what the validation learns about it. This includes whether all members were added, whether the channel is private, its wiki and files tab links, the source and destination emails, the parent team's source and destination IDs, and the account info IDs. Channels need to carry this so later steps can use it.

Today the TeamChannel model in the master model namespace only resets Summary through InitializeTeamChannelsWorkloadSummary and otherwise keeps the base WorkLoadOptions. The execution service that validates a team already builds TeamChannel objects with AllMembersAdded, TeamDestinationInternalId and AccountInfoIDCSV. It also reads AllMembersAdded and AccountInfoIDCSV back from stored channels, matching on SourceInternalID. So the model has to expose these fields. I am adding plain auto-properties: two bools (AllMembersAdded, IsPrivateChannel) and strings for the tab URLs, emails, team IDs and AccountInfoIDCSV, with a short comment on what they hold. Keeping them on TeamChannel is more direct than pushing them into WorkLoadOptions or Summary.

SiteGenericList and SiteDocumentLibrary get AccountInfoIDCSV the same way. TeamChannelConfiguration and the storage schema probably need a check so the new columns persist. A test should validate a team twice and confirm that AllMembersAdded and AccountInfoIDCSV survive the update, and that a new channel defaults to false and an empty string.